The admin and user job tests each define their own private helper for uploading a small image through a form's file input, and the copies do not behave the same. The admin versions wait until the page holds more images than the input's position, so the wait can end before the new preview appears if the page already shows other images, such as on an edit page. I want one shared upload step that every test class uses, and that always waits until a new preview has appeared, so these form tests stop racing the upload.

This admin test class has a private `Upload<T>` that finds the `InputFile` at the given index, uploads three bytes as "hall.png", and waits until `cut.FindAll("img").Count > index`. The admin class in the other file has the same helper, differing only in the file name. The user class has a third copy that records the image count before uploading, waits for it to grow, and only ever takes the first `InputFile`. So the same step exists three times, and the two admin copies use a weaker check. Comparing with the index works only if the form begins with no images. On the event edit page rendered with an `eventId`, or on any form whose layout holds an image, the condition can already be true before the upload, so the test moves on and submits before the preview, and probably before the uploaded file, is ready.

I am putting one public static `Upload<T>` on `AppTestContext`. It takes the index as the admin copies do and keeps the user copy's rule: count the images first, upload, then wait until there are more than that. Every test class already uses `AppTestContext`, so it is the obvious place. A shared base class would also work, but it would mean changing how the classes are declared for a single helper. The helper cannot use each class's own `Wait`, so it gets its own ten-second timeout. Whether that matches `Wait` here still needs a look. The static method stays generic with `where T : class, IComponent`, as before, and it needs the `Microsoft.AspNetCore.Components` and `Forms` usings in that file.

In this class I replace each call with `AppTestContext.Upload`: the missing-event case (`gone`, indexes 0 and 1), adding an event (0 and 1), adding an executive, and adding a location. Then I delete the local helper and the `Microsoft.AspNetCore.Components.Forms` using, after checking that nothing else here still refers to `InputFile` or `InputFileContent`. I make the same edit in the other admin class, including `FillSpeaker` and the bootcamp form, and remove the user class's private copy.

The second upload is the edge case to watch. When index 1 runs after index 0, the count taken beforehand already includes the first preview, so the wait now really requires a second preview rather than passing at once. The existing tests are the check: each form should still save and navigate to its list path, or show "یافت نشد" for the missing event. They should also pass when images are already on the page, and no longer depend on timing.